The method that stacks divided space slices from the bottom stores the aggregated result in a temporary local and then returns that local on the next line. This adds noise for anyone reading the code. The method should return the result directly, with identical behaviour.

The method aggregates dividedSpaceSlices sequentially, starting from a null Spaces. It folds each slice in with AssignDividedSliceToDividedSpaces, passing vbs, and passing topVoxelIdsToSpaceIds and curDivSpaces by ref. The result goes into the local dividedSpaces, which is returned on the next line and used nowhere else. Returning the Aggregate expression directly removes that indirection. It does not touch the AsSequential call, which the comment explains is needed because each piece joins the space most of the voxels below it belong to, so ordering matters. I considered a broader cleanup of the lambda or the ref parameters, but that would change more than this readability fix needs, so I am keeping it to this one spot.

Behaviour stays the same in every case, including an empty sequence, where Aggregate with a null seed returns null either way. No callers need to change. Existing tests on space division should pass as they are. A test could still check that the slice order and the resulting spaces are the same as before.